When a PL/SQL debug session is launched with stopOnEntry and the client names the unit it is starting through an entryScript URI, the entry frame should report that exact URI as its source path. That way the editor opens the document it already has. The test harness cannot pass an entryScript yet, so this behaviour cannot be tested.

The harness's Launch helper sends initialize, then the launch (or attach) request with the JDWP address, the port range and stopOnEntry. It then waits for the calvavo jdwpListener event and returns the port. It has no way to include an entryScript argument. So any test of entry-script handling has to bypass the helper, and I'd rather not duplicate it. I'll add an optional entryScript parameter that defaults to null and put it in the launch body next to stopOnEntry. Existing callers keep compiling and behaving the same, apart from the extra argument now in the body.

On the adapter side, frames built without a connection no longer get an oracle URI. The StackFrame object is also cached, so the session can overwrite its source. The stop-on-entry test should launch with a full oracle:///… Procedure URI. It should assert reason "entry", line 4, and that the top frame's source.path equals that string verbatim. The subsequent next, stepIn, stepOut and restart steps stay as before.